Showing a resource choice with fewer than three resources fails. For example, `LanterixEventManager.DisplayChoiceContent(true, food)` with a single resource throws when the choice is recorded into the day's event history. A choice with fewer resources should display and be recorded, with the unused slots empty.

The method passes the three resources to `_eventView.SetChoiceContent` and then records a CHOICE `EventContentData` for the current day. The record holds four sprites, one per resource plus `NoChoiceIcon`. Each slot is built with `resourceN.Resource ? resourceN.Resource.Icon : null`. That handles a resource whose Resource is null, but it dereferences the resource itself. So when a caller leaves resource2 or resource3 unset, recording throws a null reference. The comment even states the assumption that the resources must not be null.

The smallest fix is null-conditional access on the resource: `resourceN?.Resource`. A missing resource then gives a null icon slot, the same as a resource with no Resource. The fourth slot stays `NoChoiceIcon`. I'm leaving the view call as it is; whether `SetChoiceContent` accepts nulls probably needs a look. A test should call the method with one resource and check two things: only the first card is enabled, and the day's list records a single CHOICE entry.